The companion/pet controller for guild battles is cluttered with explicit numeric casts that do nothing. Examples are (float) on an int that is already being divided by or multiplied with a float, and (double) around a float division that widens on its own. They make the buff and debuff expiry math, the attack loop, the damage intake and the reflection formula harder to read and review. I want these redundant conversions gone so the arithmetic reads plainly. Every stat, ratio and damage number must come out exactly as it does today.

Today the stat buff and debuff code wraps the int field in a (float) cast before combining it with a float factor. This covers petAtkMin, petAtkMax, petDef, petAttackSpeedTimeScale, tempBaseEnemyAttack, tempMaxEnemyAttack and tempEnemyDEF. It happens both when a companion buff expires, as a divide by the factor plus 1f, and when one is applied, as Mathf.RoundToInt of the factor times the stat. SetAttack casts counter to float before comparing it with totNumAttack and before adding it to or subtracting it from baseOnDistance. The damage path casts totalEnemyDamage to float before subtracting it from tempPetHp. It also casts the float HP quotient to double for hpRatio. The reflection formula casts every term to float.

None of these casts change what C# would do anyway. In an int divided by a float, or an int times a float, the int is promoted to float before the operation. Comparing an int with a float also promotes the int. A float assigned to a double widens implicitly, and the division still happens in float because both operands are probably float. The compound -= on tempPetHp converts the int implicitly if that field is float, which the old cast suggests. So removing the casts is purely a readability change. I keep the casts that matter: the (int) truncations on the expiry lines and the (float)hpRatio passed to ChangeForegroundHp, since those narrow and cannot be implicit.

I considered going further, such as storing hpRatio as float directly or pulling the repeated GetComponent<Pet_Info>() calls into locals. Both touch behaviour or structure beyond the stated goal, so I leave them for a separate pass. That keeps this one trivially reviewable as "same numbers, fewer tokens".

The reflection line is the one place to look at carefully. Before, the expression was float(DamageReflection) + float(totalEnemyDamage − RoundToInt(float(petDef) + Defence)). Without the casts, if DamageReflection is an int, the outer addition becomes an int addition, converted to float only when passed to RoundToInt. For realistic damage values this gives the identical result. For sums above the range float represents exactly, int addition is actually more exact. Only above that range would the two diverge. The inner petDef + Defence still promotes to float if Defence is a float, which the existing code implies. I should confirm the declared types of DamageReflection and Defence in Pet_Info before settling on this.

Nothing outside this file needs to change. The fields keep their types, and the method signatures, including SetAttack's float totNumAttack, stay the same. The explanatory comments beside these lines still describe the arithmetic correctly, so they stay as they are.

A test should pin the worked examples already written in the comments. Reverting a 1.5 attack buff on 150 yields 100, and on 151 also yields 100 because of truncation. An HP of 300 out of 1200 gives a ratio of 0.25. A reflection of 10 with 50 incoming damage, petDef 20 and Defence 5 deals 35. It should also check that SetAttack runs exactly floor(totNumAttack) iterations for a non-integer count, and that the baseOnDistanceValue offsets for the first and later bullets match in both FlipX orientations.